A drawing that a user has marked as available offline shows up as downloaded in the offline list and stays downloaded after a sync. What is missing is any check that it can actually be opened once the device has no connection. Field users depend on opening plans on site without signal. The end-to-end test should cover the full journey for a drawing in a nested folder: mark it offline, see it listed and downloaded, sync, then go offline, open it, and confirm that its first page image is read from the downloaded archive.

The current end-to-end test opens the Architecture folder, marks the "Specifications" document available offline, and waits for it to appear as downloaded in OfflineItemsViewModel. It also checks that the file at DocumentDownloadService.GetFilePath is not empty, then runs a sync and asserts the status is Completed with a LastSyncDate. It never opens the document afterward, and it never turns connectivity off. So it proves that bytes land on disk but not that the viewer can use them offline. That offline opening is the behaviour users care about.

I plan to move the test to a drawing, "Level 1" under "Floor plans". A drawing is probably packaged as an archive of page images, which gives a concrete thing to assert on. OpenFolder therefore has to accept a nested path. After the sync I set setup.Connectivity.IsOnline to false, open the document through an OpenDocument helper, and wait for viewer.IsDownloaded. If OpenDocument and the nested OpenFolder overload do not exist yet, the shared test fixture needs them. The viewer's ImageUrl should point into the archive with an entry query of "?entry=page_001_thumbnail.png". ArchiveHelpers.GetStreamEntryInZip should return a non-null stream for that URL, which shows the page really is readable from local storage and not fetched from the network.

I am dropping the direct file-path byte check. Resolving the zip entry through the viewer's URL is a stronger check and covers the same ground. The stream goes in a using so the archive handle is released. I keep the sync assertions in the middle so the test also pins that sync does not evict or re-flag the item before the offline open. I cannot see from here whether the viewer's offline path sets IsDownloaded before ImageUrl is populated. That needs a look, because it decides whether waiting on IsDownloaded alone is enough.